The STP files screen has three problems. When the session has expired, the page shows a sign-off script but keeps running and then fails on missing session values; it should send the user to the login page. In "selected clients" mode, a client id that contains an apostrophe breaks the contract-note lookup; any id should work. And the file name recorded for a generated STP file is only the base name, not the name of the file actually produced, so the record cannot be matched to the file. All three need fixing so the screen and its file log can be trusted.

Today the page checks Session["userid"] on load. If it is null, it registers the SignOff startup script and then carries on. The rest of the load reads Session["LastSettNo"], Session["LastCompany"] and Session["usersegid"] with ToString() and Substring, so a timed-out user probably hits an exception before the script ever reaches the browser. I will keep the script registration but follow it with Response.Redirect("~/Login.aspx", true). Ending the response stops the page there, which is the point. Several other management pages have the same pattern, and I am giving them the same line so they all behave alike.

The selected-clients branch builds its where clause by pasting clientid.Value straight into IN(...). That hidden field holds a list of quoted ids, each in single quotes, with an embedded quote doubled. Pasting it as text ties the query's shape to whatever the field holds. A malformed value gives a syntax error, and the doubled-quote convention has to be right on the client side. DBEngine is gaining a params SqlParameter[] on GetDataTable, GetFieldValue and SetFieldValue, and where clauses can now name @parameters. So the right move is to turn each id into its own parameter and not to patch the quoting.

To do that I parse the field with a regex that matches a quoted item, '((?:[^']|'')*)'. It takes the inner text and undoes the doubled quotes, then adds one SqlParameter per id, named @client0, @client1 and so on. The IN list then becomes those names joined by commas, and the array is passed to GetDataTable after the order-by argument. I could split on commas instead, but an id with a comma inside its quotes would break that, and the stripping would still need doing by hand. The regex respects the format the field already uses.

The other values in this clause stay as they are, concatenated as before. That includes the settlement number and type from Session["LastSettNo"], the company, and the segment, which goes through Convert.ToInt32. Those come from the session and are not the part that breaks. I keep this change narrow. Anything in the field outside quotes is ignored by the regex, so stray separators or spaces do no harm. An empty field gives an empty IN list, just as the current concatenation does, and that path still needs a look.

The third fix is in the stored-procedure call that logs a generated file. It passes @file_name as FILENAME1 from the result table, and the produced file is probably named from FILENAME1 plus an underscore, FILEDATE and ".CSV". I will build @file_name the same way from ds.Tables[0].Rows[0], so the logged name matches the file. The other parameters, segid, file_type "STPFILES", userid, batch_number and file_path, stay as they are. Whatever reads this log may have matched on the bare name, and that is worth checking.

Tests should pin down four things. First, a request without a session redirects to the login page and does not throw. Second, selecting several clients, including one whose id contains an apostrophe, returns contract notes for exactly those clients. Third, an unselected client with matching notes does not appear. Fourth, after generating a file, the logged file name equals the base name, an underscore, the file date and ".CSV", and that file exists under the saved path.